After the demo plays to its end and the player closes the result window, starting another mode such as Operate does not give that mode its own clean controls. Demo leftovers like the parts counter can remain, and the in-game pause and instructions flow can break. Each mode that starts after the demo should get its own HUD and a working pause menu.

At the end of a game, or when the player backs out of it, the Disasm game code handles the main-menu path in several places. Most of them only call set_gamestate(WND_STARTING_MENU). One of them also sets g_mode to MENU and calls reset_game(null, true). That leaves the demo's mode and HUD state alive when the player then clicks "Operate". Closing the instructions window also reads Loader.me.g_show_help without a null check. That probably throws when the game runs outside the loader, as in this test harness. I will send every return to the menu through a single go_main_menu() so that the reset happens the same way on every path, and I will add a null guard on Loader.me.

The existing demo test then needs to go further. After the demo's "total" screen it should click b_close and then Operate. It should then assert that "l_bullets: 2/2" and "b_fire" are shown and that "l_demo" and "l_parts" are gone. Next it should pause, open ig_instructions, and close it again. It should check that the printed output contains no "Exception" and that ig_resume is still shown afterwards.